The waves stage-end tests end each scenario by asserting that nothing threw. That check probably never fires in our headless engine test setup, so a scenario in which some component throws while the engine steps would still pass. I want these "no exceptions happened" assertions to see the exceptions that actually occur during a test and fail when one does. These tests cover stage-end flow, NPC retargeting and coin rewards, where a swallowed exception can leave state half-updated while the final asserts happen to hold. The fixture must also leave global process state as it found it.

Right now the fixture subscribes a `Log` handler to `Application.logMessageReceived` in the constructor and removes it in `Dispose`. The handler adds the message to an `errors` list only when the type is `LogType.Exception`. Each fact ends with `Assert.Empty(errors)`. The check depends entirely on the engine sending exceptions through that Unity-style callback with that log type.

I suspect the engine under `EngineTest` does not do that when a component throws during `Engine.Step` or `Engine.RunFor`. It more likely writes the exception text to standard error. If so, `errors` stays empty whatever happens, and every `Assert.Empty(errors)` is a check that can never fail. I still need to confirm in the engine's update loop where caught exceptions go. But capturing what reaches the process error stream is the observable I can depend on from a test.

So I'll keep the original `Console.Error` in a readonly field and create a `StringWriter`. I'll call `Console.SetError` with the writer at the start of the constructor body, before the `GameManager` is built, so nothing written during the rest of the constructor is lost; the `prefabs` object and the base `EngineTest` setup are created before that. `Dispose` puts the original writer back first. A small helper, `NoExceptions`, asserts that the captured text does not contain "Exception:". That substring matches how a .NET exception's `ToString` begins, with the type name followed by a colon, so any exception type is caught without listing them. It could also match ordinary log text that happens to contain "Exception:". That is acceptable here, because nothing in these scenarios should print that. Each `Assert.Empty(errors)` becomes a call to the helper, and the `errors` list and the `Log` method go away. I'm choosing this over keeping the Unity callback and also capturing stderr. Keeping two paths would hide which one actually works and leave the dead one looking meaningful.

There are edge cases to think about. `Console.SetError` is process-wide. If xUnit runs another test class in parallel with this one, that class's stderr output would end up in this writer, and this class's output would be missing from theirs. I need to check how these engine tests are grouped into collections, because a shared engine probably already forces them to run serially. Restoring the saved writer in `Dispose` matters even when a test fails partway, and xUnit calls `Dispose` in that case too. The `Theory` cases that don't use `NoExceptions` are unaffected apart from having their stderr captured and not printed to the console. Once the handler is gone, `LogType` and possibly a `using` may no longer be needed.

A test should pin down that the new check can actually fail. It should add a component whose update throws, step the engine once, and confirm that `NoExceptions` reports it. A second case should run a clean step and confirm the helper passes. That shows the assertion is live and proves where the engine writes exceptions, instead of assuming it.